The Atol register connection setup passes fixed setting values to the driver by calling ToString on integer literals, such as 500 for Model and 0, 1, 2 or 3 for Port. Some of these calls give CultureInfo.InvariantCulture and some do not. This is noisy and inconsistent, and it makes a reader wonder whether culture could matter. The fixed values should read as the plain strings they are. The values the driver receives must not change.

The setup code loads the Atol driver, sets "Model", then branches on Config.Instance.KktConnectionString. The COM branch sets "Port" to 0 with "ComFile" and "BaudRate". "USB" sets Port 1. A "bluetooth://" string sets Port 3 and "MACAddress". The TCP branch sets Port 2 with "IPAddress" and "IPPort". The model is written as 500.ToString() with no culture, and the ports as literal.ToString(CultureInfo.InvariantCulture). For such small non-negative integers every culture gives the same digits, so these calls only add noise and mixed styles. This is part of a wider tidy-up across the project: dropping redundant qualifiers, needless ToLower before a case-insensitive compare, and unused out variables.

I'll write the constants directly as "500", "0", "1", "2" and "3". Keeping ToString with an explicit culture everywhere is the other option the code suggests, but it treats constants as if they could be formatted differently, and they can't. Values that come from parsed input, comBaudRate and ipPort, keep ToString(CultureInfo.InvariantCulture). Those really are runtime integers, and keeping them explicit is cheap. So the CultureInfo import is still in use and stays.

Behaviour should be identical. The driver gets the same strings for each setting and connection type. A test, if one can mock the driver, would record the setSingleSetting calls for each connection-string form (COM with baud rate, USB, bluetooth, TCP with port). It would assert that Model is "500" and Port is "0", "1", "3" or "2" respectively.